The shop tests check buying that happens in one step. They do not check the items a player drags out of the shop and places on the pasture: a bought sheep, a bag of flower seedlings and a trampoline. Nothing confirms that accepting the placement charges the right price in the right resource, or that the item really appears: the sheep joins the flock, the flowers are sown, the trampoline stands. A regression in this path would slip through, so a test should cover all three kinds of placed item.

The nearby tests already drive the shop the way a player does. They use Drag to pull an item out of a tab and Tap to press buttons. They read the player's resources through Amount and run frames with Engine.Run. So I can write one test that loops over the three placed items and repeats the same steps for each: note the price and the current count, drag the item to a spot on the pasture, let the engine settle, then tap "Button_Accept" at its screen position. The trampoline is locked at first, so after PlayALongGame I unlock it by hand, as if the first widening of the pasture had happened.

The price can move while the item is dragged, so a figure read beforehand could be wrong. Drag accepts a callback, and I use it to re-read price.amount while the drag is under way. The assertion then checks that exactly that amount was taken from price.resource. For the outcome, counting is simpler than finding the new object. The sheep count comes from FlockManager.GetSheepCount. The flowers and the trampoline come from ObjectPool.GetObjectsInPasture for their pool types. I only assert that the count went up, and the message shows the before and after counts.

The drop point is 60% across and 30% up the screen. It probably needs to fall on open pasture for all three items, and I should check that. Placing also needs assets that the test setup may not register yet. The sheep items' effect prefabs and the "prefPlaceObjectParticle" ground mark have to be registered in the test program, otherwise the placement probably fails before Accept appears.